In the goods batch-edit screen, the grid event handlers for the base-info grid (gvbase) and the production grid (gvproduce) each map a row's FieldName caption back to a column key. They then check access rights such as Agoods_Brand, Agoods_Year, Agoods_Season and the two Agoods_Supply rights. That key is held in a local named only "str", which says nothing about what it is. Anyone reading the rights checks has to work out what is being compared. The local should have a name that says what it holds, and behaviour must not change at all.

The handlers for the "修改内容" and "选择" columns follow one pattern. Each takes the focused DataRow and trims its FieldName value through ConvertService.ConvertToString. It passes the result to GetColumnName, because FieldName holds the caption and the key is needed, and stores the result in a local called str. A chain of if/else-if branches then compares str with "Brand", "Year" and "Season" on gvbase, or "Supply" on gvproduce. Each branch calls AccessRightManager.IsHaveRight and sets e.Cancel = true when the right is missing.

Nothing is broken here. The trouble is that str tells a reader only the type, while the comment above the first use makes clear the value is a column key, not the caption. Reading these branches means working that out from the comment or the GetColumnName call each time. I'll rename the local to columnName in all four handlers: two on gvbase and two on gvproduce. That way the comparisons read as what they are, a check of which column is being edited.

I could instead turn each chain into a switch, or pull the repeated lookup into a shared helper, since the four handlers repeat the same lookup. Either would change the shape of code that gates edits on rights. The task is about names only, so I'm leaving the structure alone. A helper or a switch can be a separate change if it's wanted. The rename has to cover every use in each method, both the declaration and each comparison in the else-if chain. A missed one would fail to compile and would not change behaviour quietly. Each local is scoped to its own handler, so the four renames don't clash with one another. I should still check that no other local or field named columnName is already in scope in those methods, because that would shadow it or fail to build.

The same kind of cleanup is going on in another file, where a loop variable num over OptionComboList.Keys becomes listIndex. So this rename fits a wider pass at giving locals meaningful names, and I don't need to touch anything beyond these handlers. No string literals, right names or the e.Cancel logic change. Every check stays exactly where it is.

For testing, the behaviour to pin down is the same as before. On gvbase, editing or selecting a row whose FieldName maps to Brand, Year or Season is cancelled when the matching Agoods_ right is missing and allowed when it is present. On gvproduce, a row that maps to Supply needs both Agoods_Supply_No and Agoods_Supply_Name. A build plus a quick manual run through these cells, as a user with and without the rights, should be enough to confirm nothing shifted.